The meter reading report form's constants cover only part of what other code needs. There is no identifier for the reading-history grid or the history matrix. The meter item fields exist only under "Item"-prefixed names. Code that looks these up by plain names cannot use the constants and falls back to hard-coded strings. I want the full set exposed.

The nested constants classes for the meter reading report define item fields such as ItemMeterType, ItemMeterUnit and ItemPhysicalMiCode, the last mapping to "PhMetCode". The reading-history data class lists column names like Remarks and NumberTurnsOver. Neither that class nor the matrix class carries an identifier for its UI object. Code elsewhere that binds the grid ("ReadHisDt") or the matrix ("ReadHisMtx") probably repeats those strings inline. Code that wants the fields under unprefixed names (MiCode, MeterType, MeterUnit, PhMetCode) has nothing to reference.

I'll add a constant Identifier to each of the two classes. I'll also add unprefixed aliases next to the existing Item* constants rather than renaming them, because current callers still use the prefixed names. The aliases must hold the same values as their prefixed counterparts: MeterType and ItemMeterType both "MeterType", PhMetCode and ItemPhysicalMiCode both "PhMetCode". Callers in other files then switch to these constants. A test should check that the identifiers match the form's actual UID strings.